The utility listens on TCP port 3182 for events from old devices, but nothing it receives, and no listener error, ever reaches the log. Events from old devices, and any failure to receive them, should appear in the log window so operators can see them.

When the form starts, it creates an OldEventSink with Log, binds it to IPAddress.Any on port 3182 and activates it. The sink accepts connections, but the form never subscribes to its OnEvent, so received events are dropped. Whatever the sink raises through that event also goes nowhere. The sink's own use of the Log delegate probably covers only its internal messages, so I still need to check what it logs by itself. The fix is to subscribe a handler right after construction and before Active is set to true, so no early event is lost.

The delegate carries an OldEvent and an Exception. The sink reports errors by passing a null event, so the handler branches on evt being null. With an event, it logs the source address and the payload as hex via BitConverter.ToString. Without one, it logs a receive-error message with the exception. A test should connect to 3182, send bytes, and expect the formatted line with the sender's address in the log.